The test suite never checks what the ESD bridge does when asked to download the graphic behind an image library location. A location pointing at a loose file inside a library folder should come back with the graphic's bytes written under the user's Graphics folder, and with the location re-pointed at the owning library and image name. The quote-browsing tests also need to build library files in the existing format, without a second copy of that writing code.

This test class already builds image libraries with its own `WriteLibrary` helper: a header, then per image a thumbnail record and an image record, then the image table that ends the file. It compresses data with `Zlib`. Both are private statics, so no other test class can reach them. The existing scenario covers `ESDContentTreeDownload.UpdateFileFromOnline` but stops there. Nothing asserts that `ESDBridge.AexGraphicDownloadLoc` turns a path like `Graphics\Flowers\Tulip.png` into an entry of `Flowers.aex`.

The new content browser tests write `.qax` quote libraries that use the same layout. I make `WriteLibrary` and `Zlib` internal rather than copying them or moving them into a new shared helper class. One writer of the layout means a format change only has to be made once.

I add the bridge check at the end of the existing scenario because that test already set up the app and user folders and wrote the Flowers library with the Tulip bytes. The check builds an `AEXLAXLocation` (which needs the `MonetData.Struct` import) with the tulip path and `Index` 2, then runs the bridge on it. The test should pin down three things. The bytes written under the user folder must equal `Tulip` exactly. The location's `Path` must become the app's `Graphics\Flowers.aex`. Its `Name` must become "Tulip".

The user-side path in the assertion is built with a doubled backslash after `user`. I should check that the read succeeds on Windows and that this form is intended.